When several clients, QC controls, QC lots, standing orders or results are selected and I attach documents to them, only the entity with the lowest id gets the documents; the rest silently get nothing. The picker also opens pre-filled with that one entity's documents, which suggests they are shared by all. With several entities selected, the picker should open empty, as it already does for orders, and the picked documents should be added to every selected entity without removing the documents each already has. With one entity selected, behaviour should stay as it is.

Today SelectDocumentsAsync sorts the incoming ids and loads the documents of ids.First() to seed the picker. It then passes all the sorted ids and the picked document ids to the update delegate. Each delegate, for clients, QC controls, QC lots, standing orders and results, calls its service's UpdateDocuments with ids.First() only. So with several entities selected, the picker shows the lowest id's documents, and only that entity has its document set replaced. The others are ignored. The existing comments say as much, so this is known behaviour rather than an accident, but it is wrong from the user's point of view.

The cause is that the shared flow was built around a single-entity setter and never grew a multi-entity path. The orders flow, which the comments point to as the model, already starts from an empty picker when several orders are selected. I want these entity types to match it. When exactly one id is present, I keep the current load of that entity's documents and keep replacing its set through UpdateDocuments. Otherwise I start from an empty list of DocumentPickerDTO and skip the service call entirely.

For several ids, one obvious option is to loop and call UpdateDocuments for each id. I don't want that. UpdateDocuments replaces the set, so every selected entity would lose whatever documents it had and end up with only the picked ones, which come from an empty picker. Adding is the only semantics that makes sense when no single "current set" exists to edit. So each service needs an operation that adds the picked document ids to a list of entity ids. I'll call it AddDocuments on ClientService, QCControlService, QCLotService, StandingOrderService and ResultService. Those service methods, and whatever sits beneath them, still need to be written or checked in the other files. It is also worth confirming that they do not add a document an entity already has a second time.

Edge cases: an empty entityIds no longer throws in SelectDocumentsAsync. ids.Count is zero, so the picker opens empty, and ids.FirstOrDefault() passes 0 to SelectDocuments. The delegate then goes down the multi-entity branch with an empty id list, so the picked documents reach no entity. The result entry point keeps its HasItems guard, and per the comment the transaction one checks too. I'll reword that guard comment: the reason is now a pointless picker rather than an exception. The client, QC and standing order entry points probably still call through with whatever they get. I should check whether their callers can pass an empty selection, and whether AddDocuments copes quietly with an empty id list. If the user cancels, selectedDocuments is null and we return early as before.

I'll also update the summary and inline comments in SelectDocumentsAsync. They currently describe the lowest-id behaviour, and they should describe single-entity replace versus multi-entity add.

Tests should pin down three things. With one id, the picker is seeded with that entity's documents and the result replaces its set. With several ids, the picker starts empty and every selected entity ends up with the picked documents while keeping its previous ones. With no ids, nothing throws and no entity changes. At the service level, a test for each AddDocuments should cover several entities, an already-attached document, and an empty id list.